The designer code builds its grid control as QuadSequencer.Forms.DblBuffDataGridView. That name no longer matches where the double-buffered grid lives as the project's types are sorted between namespaces, so the form will not compile or open in the designer. The reference needs to match the type's actual location.

The designer's InitializeComponent builds dgvGrid with the fully qualified name QuadSequencer.Forms.DblBuffDataGridView. The project is being reorganised. The form editors such as StateEditor, ProgramEditor and CrossPlate are moving into QuadSequencer.Forms, and the general-purpose controls such as TSProgressText stay in the root QuadSequencer namespace. The double-buffered DataGridView subclass is a reusable control of the same kind, so it probably belongs in the root namespace as well. I need to confirm where its class file now declares it. Once it sits there, the Forms-qualified name no longer resolves.

Designer files always write fully qualified type names, so the fix is to change this one constructor call to QuadSequencer.DblBuffDataGridView. I won't add a using directive, because the designer would overwrite it. The field declaration further down the same designer file probably carries the same qualified type and needs the same change, along with any other form that hosts this grid. The test is a clean build, plus opening the form in the designer to check the grid still loads with its columns.